The help-text code and the argument-checking extensions have misspelled or meaningless names, such as GetMaxArgLenth, params2, strings, clArgIndicies and getValue, plus a "bit" typo in the Argument.Name doc comment. These make the code harder to read and search. Fix the spelling and give clearer names without changing behaviour.

In the help formatter, the method that measures the left column is spelled GetMaxArgLenth. Both its definition and its one call site use that spelling. It is private static, so callers outside this class cannot reach it. Renaming both places to GetMaxArgLength is self-contained, as long as nothing else in the class calls it. I should grep to make sure. The method body stays as it is, including the "Max throws" behaviour the comment mentions for a parser with no arguments.

I'm fixing related names in the same pass. In CheckForRequiredGroups and CheckDependencies, params2 becomes parameterNames, and strings becomes groupShortArguments. In ParseNonBooleanArguments, clArgIndicies becomes clArgIndices and getValue becomes value. I also fix "bit" to "but" in the Argument.Name comment. These are pure renames of locals and a private method, so output, error messages and exit paths do not change. Compiling is the real check. An existing help-output test or a snapshot of the formatted text should still pass unchanged.